Several test helpers each repeat the same reflection to find the FileDialog behind a Mono dialog form, by reading its private "owner" field. These copies differ slightly in how they write the lookup. I want one shared way to do it, so that if Mono's internals change the fix lands in one place.

Today this handler reads the private "owner" field itself. It checks whether the FieldInfo is null, reads the value as an object, and then tests "is FileDialog". Other tests repeat the same lookup with small variations. One uses "?.GetValue", one uses "as FileDialog", and one in TheProgram reads InitialDirectory. All of them depend on a Mono implementation detail, and each copy could drift from the others. I'll add a static FileDialogOf(Form) on TheProgram that returns the dialog, or null for any other form. Then every caller can test for null instead of doing a type check.

Behaviour should stay the same. A form with no "owner" field, or one whose owner is not a FileDialog, still returns early. The one-second delay after _shown is untouched. With the helper in place, the save-to-image test no longer needs its System.Reflection using. The existing file-dialog tests are the check: choosing a file, cancelling and reading the offered file name should all still pass.